The F# interop code passes unit arguments as null behind an explicit cast to Microsoft.FSharp.Core.Unit. In the QualetoInterop continuation calls that invoke parameters.Aux.CCont through FSharpFunc.InvokeFast, the cast adds clutter and makes already dense generic calls harder to read. I want these calls written without the redundant cast, with exactly the same behaviour.

Each continuation call goes through FSharpFunc<Unit, Point>.InvokeFast<Unit> with parameters.Aux.CCont, a unit argument and point. The unit argument is written as a null cast to global::Microsoft.FSharp.Core.Unit. InvokeFast's type argument is given explicitly, so the parameter types are already fixed, and a bare null converts to the reference type Unit. The cast therefore does nothing for overload resolution or for the value passed. Dropping it leaves the same call at run time, since F# treats unit as null anyway. I only remove the cast. I keep the explicit type arguments, because they are what make a bare null unambiguous. That is the edge case to watch: any call that infers its generic arguments from this parameter would lose its inference and must keep the cast.

The same cleanup fits elsewhere in the project. It covers unit nulls passed to AsyncHelpers.TryWith, Apply and Return, and to the ExperimentPlotting helpers. It also covers upcasts of BlockUnwrapper.Instance and BlockWrapper.Instance to FSharpFunc, PrintfFormat upcasts in ToString, and double casts on integer Thickness arguments. Each one needs a check that the target parameter type is fixed before the cast goes. No test should change. A compile of the whole solution and the existing runs of the simulation continuations should pass, with the same points delivered to CCont.